In the inverter edit, equalizing the MPP trackers copies the first tracker's values onto the others, including its ID. All trackers then share one ID, which is the key of their rows. Each tracker should take the first one's values but keep its own ID.

Today EqualizeAllMppTrackerValues loops from index 1 over MppTracker. For each entry it maps tracker 0 into a fresh DBMppTracker with AutoMapper, sets Postion to the loop index and puts the copy into the list. The mapping copies every property, ID included. After equalizing, every tracker carries tracker 0's ID. Since the ID keys each tracker's row, the rows probably collide when the trackers are saved.

I keep the AutoMapper copy, because it is what makes "take all of the first tracker's values" hold as fields get added. Right after mapping, I set the copy's ID to the ID of the entry it replaces, before it goes into the list. The doc comment should say ID is kept alongside Postion. A one-entry list is still left unchanged, and an empty list still throws. The test loads the default inverter, sets three trackers, equalizes them and checks that the three IDs are distinct. That probably depends on SetNumberOfMPPTRacker giving new trackers distinct IDs, which still needs a look.